When an authentication setting is copied into a new one, the public user's print, scan, print-send, copy and fax-send permissions are not taken from the source's public user settings. They are taken from the source's server-authentication function limits instead. A public user's function restrictions can therefore silently change after the copy, even though every other public-user limit comes through as configured. All public user function limits, including these five, should be carried over from the source's own public user settings.

In this copy routine in CAuthSetting, dest.PublicUserSetting.FunctionLimit is filled field by field. EnablePrint, EnableScan, EnablePrintSend, EnableCopy and EnableFaxSend are read from source.AuthMode.ServerSetting.FunctionLimit. The fields that follow, such as IsEnableBox, EnableAddressManualInput and IsEnableScanToUsb, are read from source.PublicUserSetting.FunctionLimit. A comment even calls out that the first five come from the server setting. The Japanese comment above explains that the copy/scan/print-send ON/OFF flags became settable from V54, and that in V53 the server authentication items filled that role. So reading from the server setting looks like it belongs to that older layout. Here, though, the source already has its own public user values, and reading from the server setting overwrites them.

The fix I want is to read all five flags from source.PublicUserSetting.FunctionLimit, the same way the neighbouring fields are read. I also want to drop the part of the comment that singles out the server-setting origin. I am not changing the server-setting copy itself. If a V53-to-V54 migration really needs to take public user flags from the server setting, it probably belongs in a separate conversion path rather than here. I still need to check whether any caller relies on this method for that migration.

A test should build a source in which the public user and the server setting disagree on each of the five flags, then copy it. The test should assert that the destination's public user flags match the source's public user values, and that the other public-user limits are still copied unchanged.